The HTML table export casts each column boundary from tracer.X before computing the table width and the per-column widths. The casts look unnecessary and obscure the arithmetic. They should go, with the emitted widths unchanged and column widths still truncated to whole units.

Today the table's width attribute comes from the last entry of tracer.X cast to float. Each header cell's width is the difference of two boundaries, each cast to float, then truncated with an int cast before FormatUnits. The comment next to it documents that truncation: boundaries of 10.0 and 25.7 give 15. Since the element type of tracer.X is probably already a numeric type the arithmetic accepts, the float casts add noise without purpose.

I'll drop the float casts on the boundary reads and keep the int truncation, so column widths stay whole units and row heights are untouched. One thing to confirm is the declared element type of tracer.X. If it is float, nothing changes. If it is wider, such as double, FormatUnits may resolve to a different overload and the subtraction runs at higher precision. I need to check that this yields the same text. A test should pin the table width from the last boundary and the 10.0/25.7 → 15 column width case.